The content-management EC model code that maps relationships to object holders compares each relationship's direction against a RelatedInstanceDirection reached through the ECInstances qualifier. Against the ECObjects library we build with now, that reference probably no longer resolves to the type that DirectedRelationship.RelatedDirection actually uses, so these accessor classes do not compile cleanly. The Role and RoleSetOverrides holder accessors, and their siblings elsewhere in the model, should compile against the current library. Their runtime behaviour must stay exactly the same: which holder answers for which relationship and direction.

Today GetObjectHolder and SetObjectHolder for Role check for the Category___Role relationship in the Backward direction and then read or write ParentCategoryHolder. The RoleSetOverrides pair switches on the relationship class name. For AnnotationGroupReference__RoleSetOverrides in the Backward direction it uses AnnotationGroupReferenceHolder. For RoleSetOverrides__RoleSet in the Forward direction it uses RolesHolder. Any other combination returns the null holder or leaves the instance untouched. Every direction test goes through ECInstances.RelatedInstanceDirection.

The cause is probably where the enum lives. RelatedDirection is typed as the RelatedInstanceDirection in Bentley.ECObjects.Schema, and the ECInstances path does not name that type. I will qualify each comparison fully with Bentley.ECObjects.Schema.RelatedInstanceDirection. Adding a using directive for that namespace would look tidier, but it could bring ambiguous simple names into files that already import several EC namespaces. Full qualification also keeps these files consistent with the sibling files, which I am updating the same way: RoleSet, RoleSetBase, AnnotationGroupReference and ApplicationObjectSettings. I will also search the rest of the project for remaining ECInstances.RelatedInstanceDirection uses, since some probably sit in files I have not opened yet.

The edge case that matters is keeping every Forward or Backward value exactly as it is. Swapping one would silently hand back the wrong holder and produce no compile error, so I will keep each member name as it is and change only the qualifier. The relationship class names and the default branches stay as they are. The comparisons stay as plain equality between values of the same enum type, so I expect no behaviour change.

Tests should pin down the mapping itself. Role with a backward Category___Role relation should return and set ParentCategoryHolder, and the forward direction should return null. RoleSetOverrides should return AnnotationGroupReferenceHolder only for the backward AnnotationGroupReference relation, and RolesHolder only for the forward RoleSet relation. The opposite directions and unrelated relationship names should yield null and leave the holders alone. A successful build against the current ECObjects library is the primary check.